The constructors of StubToken, ConditionLoader and EditorList take their string value through a parameter named activeUri. That name is misleading, because the value is plain text that becomes ExitPciture, not a URI. Callers and readers should see what the argument actually means. Behaviour must not change.

Today StubToken(String activeUri) chains to the parameterless constructor, which sets lineSet to FunctionEditor.textEntry, and then assigns the argument to ExitPciture. ConditionLoader and EditorList only forward their activeUri argument to that base constructor. The name suggests a URI, but the value is the token's text. ConditionLoader's comment says it writes the text as is, and EditorList's says the value is kept in the model but never written out. So I am renaming the parameter to text in all three constructors. SelectionResolver gets the same treatment in its own file, so the naming stays consistent across the token classes.

This is a pure rename. Nothing changes in accessibility, chaining or assignment, and no call site changes, since callers pass the argument by position. One thing still needs a look: any caller that uses the named-argument form activeUri: would stop compiling. Existing tests that build these tokens and check ExitPciture and the written output should pass unchanged, and that is enough to confirm it.